The designer-generated setup for the nud_79 numeric control sets Maximum and Value through a shared local `bits` array that is reassigned. That shape is unusual for Windows Forms designer code and hard to read. I want it in the plain form the designer normally emits, with no change in behavior.

Right now InitializeComponent declares a local `bits` array holding { 0x7fff, 0, 0, 0 } and passes it to the decimal constructor for nud_79.Maximum. It then assigns a fresh array with the same contents to that variable and uses it for nud_79.Value. Both properties end up at 32767 with scale zero. The temporary adds nothing. It breaks from the inline `new decimal(new int[] {...})` idiom that the Forms designer writes. I also think it may keep the designer from round-tripping this section cleanly, though I still need to confirm that.

I'll inline the array into each decimal construction and drop the local. The values stay exactly the same, and so does the order: Maximum is still set before Value. That order matters, because setting Value above the current Maximum would throw. I need to look through the rest of this method for any later use of `bits` that would no longer compile. A quick check that nud_79 still reports a Maximum and Value of 32767 after construction is enough to pin down the behavior.